In the wheel's bullet-taking logic, the local variable that holds the computed slot is named `id`. The comments already speak of "slots", so the name reads like an item or object identifier and is easy to misread. The variable should be named for what it holds, with no change in behaviour.

The code takes the wheel's z rotation as an integer and divides it by 45 modulo 8 to get a sector. It then maps sectors 0–3 to 3 minus the sector and sectors 4–7 to 11 minus the sector. The result indexes both m_ItemTableList and m_ItemList. The surrounding comments call this value a slot. Naming it `id` suggests an item identifier, which it is not; it is a position in the item list order. I am renaming the local to `slot` everywhere it appears in this method, so the name matches the comments.

Nothing else needs to change. The variable is local, so no callers or serialized fields are involved. The arithmetic, the bounds check at 4, and the CheckAllFinish restock path keep exactly the same behaviour. Any test would only need to confirm that existing angle-to-slot results are unchanged, for example that 100 degrees still gives slot 1.